Showing a simple informational or error popup through ConfirmationPopup currently forces every caller to supply a callback target, even when nothing needs to happen once the user dismisses it. Callers that only want to display a message should be able to omit the callback.

Right now both Show and ShowError on ConfirmationPopup require a ConfirmationPopupDelegate argument. Callers that only want to display a title and message, such as a no-network error, still have to pass something, probably null or a dummy object. The simplest fix is to default callbackTarget to null in both signatures. That keeps every existing call compiling unchanged and lets new call sites drop the argument. In Show, callbackTarget sits before parameters that already have defaults (showOkButton and the two label overrides), so it can take a default without reordering anything. I prefer this over adding overloads because overloads would duplicate the parameter list.

The risk is the code that fires the callback when a button is pressed. If it dereferences callbackTarget without checking for null, it would now throw, so I need to look at that code and add a null check where needed. A test should open the popup with no callback, press confirm and cancel, and confirm that the popup closes without an exception.